Calling startFirmwareUpdate before any firmware files have been loaded currently fails with a null dereference instead of doing nothing. A manual start with no files should return quietly and queue no work, the same as when the loaded storage is empty.

Right now startFirmwareUpdate resets wasLastFirmwareUpdateSuccessful and then checks m_firmwareFileStorage.firmwareFiles for null or a length below 1. It never checks m_firmwareFileStorage itself. The storage stays null until setFirmwareFiles is called, so a caller that starts an update first gets a NullReferenceException. The automatic-mode path after m_communicationManager.restart() avoids this only because it checks for null storage before calling in, and its comment says as much. I could make every caller do that same check. But the public method should protect itself, so I'm adding the null-storage test to the existing early return, ahead of the files check. An empty storage and a missing one then take the same quiet return.

The automatic-mode condition can stay as it is, since it is now just redundant. Its comment needs updating so it no longer claims the method dereferences without a check. The test should call startFirmwareUpdate before setFirmwareFiles and confirm it neither throws nor queues anything. The real update that follows should then still finish and raise firmwareUpdateFinishedEvent.